On the relic screen, the deck, inventory and shop lists stay empty. Players cannot move a relic between the deck and the inventory, and they cannot buy a shop relic with its dungeon material. When a relic evolves, the result is never shown the way it is for minions. Relics should work like minions. Each list shows one row per relic. A deck relic sits in the gear slot that matches its type, and that slot must be bought and empty. Buying respects the inventory size. Evolution ends with its effect popup. Gear slots, effects and the saved player stay correct after any change.

`BTRelicController` derives from `BTItemController`, but it only drives the row of gear slots. Its `ReloadMainTableV` paints `_equipGears` from `BTLocalUser.Instance._gearRelics`. Nothing acts as a data source for the deck, inventory or shop tables, so those lists cannot show rows. There is no path from inventory to deck or back, and no way to buy from the relic shop. Its `ResetRevolution` override copies the minion one but swaps in `GetRevolutionRelicInfo` and leaves out the `CalcRevMedals` call. `SellItem` hand-scans the gear slots for the sold id, then reloads, recalculates and saves. The random-box handler does a smaller reload and its own save.

The minion deck already solves most of this, and I am moving the shared parts into the base class. That means `_tableMain`/`_tableInven`/`_tableShop`, `GetCountOnDeck`/`GetCountOnInven`, and a `ResetRevolution` that asks a virtual `GetRevolutionInfo` for the recipe. The relic controller then only overrides the relic table lookup and an `EndRevolution` hook. That hook closes the revolution and detail popups and shows `FX_REV_RELIC`. I prefer this to keeping a second copy of `ResetRevolution`, because the base's evolution step reads the recipe through the same virtual, so target and materials follow one table. I still need to confirm that the base actually calls `EndRevolution` after paying.

For the lists, the controller implements `ITableViewDataSource` and is assigned to all three tables in `Init`. `ReloadMainTableV` first calls the base to reload the deck list, then repaints the slots. One `CellRelic` prefab serves every table. A shop row shows its cost and opens the detail with item id 0, so the popup shows the recipe. An owned row opens its own detail, and its button either moves the relic to the inventory or equips it. Equipping puts the relic into the slot of its `RelicParam.GearIndex`. A `LOCKED` slot gets the lock popup, and an occupied slot gets the "no empty slot" popup. Leaving the deck is refused when `GetCountOnInven()` has reached the `INVEN_RELIC` size. Buying uses the same size check, after `IsFullToken` on the relic's Token for `CostF x 10^CostJ`. That check probably reports the shortfall itself, and it still needs a look.

The key decision is one place that repairs gear slots after any change. Sell, evolution, unequip, buy and random box all end there. It walks every slot and resets to `OPEN` any slot in `EQUIP` whose relic no longer exists or is no longer `_isOnDeck`. Then it reloads all three lists, repaints the slots, recalculates effects, notifies `INVEN_RELIC` and saves. This covers materials consumed by evolution, which the old per-id scan in `SellItem` never handled. It also replaces three slightly different reload-and-save sequences.

Edge cases I am watching. A shop cell's buy closure captures `row`, which goes stale after `RemoveAt`. The full shop reload rebuilds every cell, so stale closures should not survive. The base now takes `_ticketToken` for shop refresh, so the relic controller must carry the right ticket token. The detail popup gains a sell button that is hidden for shop entries. The popup's effect text moves to a shared `GetEffectDesc`, which drops the white colour tag on the name.

Tests should cover these cases:
- Equipping into a locked slot and into an occupied slot, where each changes nothing and shows its popup.
- Unequipping or buying with a full inventory.
- Selling an equipped relic, which leaves its slot `OPEN`.
- Evolving with an equipped material, which also opens that slot.
- A purchase, which removes exactly that shop row, spends the token and adds one inventory relic.